The command server sometimes leaves a client waiting forever for a reply. A C1 frequency command that carries no usable digits, such as "C1 SLC 1 FREQ", gets no acknowledgement at all, even though every C1 command is supposed to get the same fixed one. Text that isn't a recognised command gets no reply either. The display pan/waterfall toggle command also seems never to take effect. Every incoming command should produce exactly one response frame: the usual acknowledgement for C1 commands, whether they parsed or not, an empty reply for anything else, and the pan/waterfall toggle should work.

Inside the C1 handling, the frequency branch and the `SLC 1 RX_ANT_LIST` branch both run `Regex.Match(commStrings, @"(\d+)\s+(\d+)")` and `return` when it fails. The comment by the acknowledgement already admits that these early returns skip it. So a C1 command in either branch whose digits don't form two whitespace-separated runs writes nothing back. The client then blocks waiting for a sequenced response that never comes. Separately, when the outer check doesn't accept a command, the method simply ends without writing anything, so the client hangs there too.

The fix I want keeps one exit path. I'll turn each `if (!match.Success) return;` into `if (match.Success) { ... }` around the parsing and the slice updates. Control then always falls through to the single `objWriter.Write(Packet.SequencedResponse(StringTable.GetString(-648322443))...)`. I could instead write the acknowledgement before each early return, but that copies the reply into several places, and the next branch added would probably forget it. The zero-means-unchanged rule and the null checks on `slcA` and `slcB` stay as they are. For commands the outer check rejects, I'll add an `else` that writes `Packet.SequencedResponse(string.Empty)`. That way each request still gets exactly one frame.

While I'm here, the display toggle compares against "DISPLAY PAN 0x40000000 WATERFALL 0x42000000" with a lowercase x. The other patterns, like "SLC 1 RX_ANT_LIST", are all uppercase, so the incoming text is probably uppercased before it gets here. If so, the lowercase "0x" can never match and `ToggleSliceFeature` is never reached. I should confirm where `commStrings` is normalised. If my guess holds, the fix is to spell the pattern as "0X".

The test should go on the existing socket round-trip. It should check that a valid frequency command still tunes slice A to 14.074 and slice B to 7.074. It should also check that "C1 SLC 1 FREQ" now gets the standard acknowledgement instead of a timeout, and that a plain "HELLO" gets an empty reply text. Reading each reply in order also shows that no extra or missing frames shift the stream.